At the till, looking up a customer by phone number can miss the right one once a company has many customers with phones. A newer customer whose number matches exactly may not appear in the results. The lookup should find a customer by their phone digits however many other customers have phones, regardless of how the number is formatted.

In FindPosCustomersQueryHandler, a search term with 3 or more digits makes the SQL filter accept every active, non-deleted, non-WALKIN customer with a non-null phone. The result is cut to 500 rows by Take(500), and only then does the in-memory filter compare stripped digits against the tail. With more than 500 phone-bearing customers, the cap applies before the real match, so the wanted customer can fall outside the 500 and never be seen. Raising the cap only pushes the limit further out. Instead, I first load just the id and phone of every eligible customer with a phone. I strip the digits in memory and keep the ids whose digits contain the tail. Those ids replace the blanket phone condition, and ordering by membership in that set puts them first within the 500-row cap. Name and code matches still count. The phone pass is skipped when digits or tail is shorter than 3.

The test adds 600 customers with phones. It then saves one more on its own, so it is the newest row, with a dashed number "0333-9876543". Searching "03339876543" must return exactly that customer. This pins down both the cap problem and the digit stripping.